The state-control code that shows or hides objects from a stored IsHide flag creates a throwaway BaseCompute instance on every call just to turn text into a bool. Other modules do the same job through different helpers with different conventions: some use out parameters, others go through TypeConversion. As a result the conversions can drift apart, and callers pay for pointless allocations. I want every one of these spots to go through the single shared static conversion helper of the motion platform. The visible show/hide behaviour must stay exactly as it is.

In both state-apply methods of this file, the code first checks is_success. It then creates a new BaseCompute as tmp_compute and looks the state value up in CameraDic. When the object is cached, it sets Renderer.enabled and Collider.enabled to the negation of tmp_compute.BoolConversion(state_para["IsHide"].ToString(), ref is_success). Either component is skipped if the object lacks it. The second method returns right after that cached branch. When the object is not cached, the same two assignments run inside a try block after the scene lookup.

Nothing in that helper needs instance state. The allocation exists only because BoolConversion is an instance method on BaseCompute. The same text-to-bool job also appears elsewhere with other signatures. The mark-state file calls BC.BoolConversion and BC.Vector3Conversion with out. Blueprint actions call TypeConversion.BoolConversion with ref. Three entry points for one conversion is where inconsistencies creep in.

I'll drop the tmp_compute locals and call Motion_Compute.BoolConversion directly. That needs a using for Motion.MotionPlatform. This file already passes is_success by ref, so the call shape is unchanged apart from the receiver. A smaller fix would be to hoist one BaseCompute into a field. That would remove the allocation but keep the duplicate helpers, so it doesn't solve the real problem.

The ref convention matters at the edges. With ref, the helper sees the caller's current is_success, and it probably clears it when the text doesn't parse. I need to confirm that Motion_Compute behaves like the old BaseCompute method here, both for the returned value on bad input and for how it treats is_success. Otherwise a malformed IsHide could quietly flip visibility differently than before. The conversion still runs separately for the Renderer and the Collider. I'm keeping that as it is so this stays a pure swap of the helper. Objects missing either component are still skipped by the existing null checks.

The sibling files move in step with this one. The terrain state file gets the same swap for Terrain.enabled and Collider.enabled. The mark-state file switches its Vector3 and bool conversions from out to ref with Motion_Compute, and its GetHashData call moves to ref as well. The Blueprint actions for the menu's mouse flag and the video loop flag replace TypeConversion with Motion_Compute. After that, I still need to check whether BaseCompute or TypeConversion have callers left elsewhere in the project before anything is done with them.

Tests should pin down the following. An IsHide of "true" disables both Renderer and Collider. "false" enables both. An object with only one of the components has just that one toggled. The cached CameraDic path and the first-time scene-lookup path produce the same result. An unparsable IsHide leaves is_success false, as it did with the old helper. For the mark-state file, a Pos of "0,0,0" should still put the mark at its parent's origin.